When I pick up an already-placed object with the move tool, either by clicking it in the world or by choosing it from the tool's list, it should come up exactly as it was placed: same rotation and same colors, with nothing adjusted. The tool also needs to keep working with the placer's current way of selecting furniture and with the current sound playback call, so moving objects stays reliable.

Right now MoveTool hands the picked-up object to the placer through SelectFurniture with the type, the instance, and named rotation and colors. It then plays the MenuClick sound with only a volume of .5f. The placer's selection call now probably takes an extra positional argument before rotation. I'm not sure what that slot means, so I need to check it. Passing null looks correct for a plain pick-up. I'll also request exact placement, because a moved object should keep its own rotation and colors rather than whatever defaults the placer would apply. There are two call sites, the in-world click and the list button's callback, and they must stay identical or the two ways of picking up will drift apart.

For the sound, I'll give pitch and pan explicitly as 0 and 0, matching what OpeningTool now does. That keeps the same half-volume click with no pitch shift or panning. The rule that furniture holding children can't be picked up stays as it is. A test should pick up a rotated, recolored object through both paths and confirm that rotation and colors come through unchanged and the click still plays.